The game window only lets players make moves, undo them, and start new problems. A stuck player cannot ask for help, and cannot wipe their own entries without undoing them one at a time. Wanted are two items in the Game menu, Hint and Clear. Hint shows one correct next number in a blank cell, or says in the title that there is none. Clear removes everything the player entered and keeps the given numbers. Tests should cover both.

Right now MainForm keeps a stack of NumberChange entries for undo, and it writes messages to the title through setMessage. When a new problem starts, it clears the fields, the selection, the stack and the message. Board already has getHint, with the pickup and backtrack options, and it has clear. The form just never calls either. I add a hint field that holds the hint shown until the next action. showHint calls getHint(true, true). The backtrack search leaves flags from its last step on the board, so after it I call checkError again. If no hint comes back, the title says " - no hint". If one does, the hinted field gets UseHint set. clearBoard calls board.clear and also empties the undo stack, because the steps it holds would no longer match the board.

Every action should take down the previous hint and message. So I put that in one clearHint helper and call it from selectCell, pick, undo, new problem and both new actions, instead of calling setMessage("") in each place. In the tests, a hint on a fresh problem must name a blank cell and its number in the solution. A solved board must give a null hint and "no hint" in the title. After Clear, only the givens remain, and an undo changes nothing.